The PDF/Excel creation model no longer compiles against the shared correction model. The correction-origin value it uses to tell a correction that belongs to a stack from a correlated adjustment is now exposed under a different name and type. Other modules are being brought in line with the same shared-model update. This model needs the same update so the project builds again. Behaviour must not change: correlated corrections must still be skipped when building extractions, when collecting selected corrections, and when gathering alternative-correction candidates.

This model filters corrections by their origin in several places, always with the same intent. When it builds extractions it skips any source correction whose `CorrectionOrigin.Value` is not the plain origin. The select and table-select query, the selected-corrections query, the loop that deselects corrections to gather alternatives, and the alternative-correction lookup all keep only corrections whose origin equals `CorrectionOrigin.Origin`. Each of these is marked with the comment 相関する補正は除く, meaning correlated corrections are excluded. The shared model now expresses that value as `CorrectionOriginType.Normal`, so every one of these comparisons has to point at it.

I am keeping this to a straight rename of the compared value at each site. I am not adding a helper such as an "is normal origin" property, even though the repeated condition suggests one. The same shared-model update is being applied elsewhere as one-for-one renames, for example `Unit` to `UnitFormula` and several price-table fields losing their `PriceTable` prefix, and a plain rename keeps this file easy to check against those. Before relying on it I still need to confirm that `CorrectionOriginType.Normal` really is the old `Origin` value and not a broader category. If it were broader, correlated adjustments could slip into extractions or into the alternative search. The English comment in the extraction loop still says "other than Origin", so it should probably be reworded to match the new name.

A test should pin down the behaviour these filters protect. A stack that holds a selected correlated correction must not produce an extraction from it and must not offer it as an alternative. A selected normal correction of the same kind must still be picked up. The deselect loop should leave correlated corrections untouched.